The "Signaler un bug" menu item does nothing useful on Linux/Mono. Process.Start with the bug-tracker URL fails there instead of opening the browser. Users on that platform should still land on the bug-tracker page when they pick the menu entry.

Today the menu42 handler calls Process.Start(URL_BUG_TRACKER) and relies on the runtime to pass the URL to the desktop's default handler. That works on Windows. Under Mono the URL is probably treated as an executable name, so the call throws a System.ComponentModel.Win32Exception, which escapes the delegate, and no browser opens.

I would rather not detect the platform up front. Instead I keep the existing call as the first attempt and catch only Win32Exception. In that case I hand the same URL to xdg-open as an argument. Windows behaviour then stays exactly as it is. Catching just that exception type means unrelated failures still surface. If xdg-open itself is missing, the second Process.Start will still throw, and I accept that for now. I update the comment above the item to explain the fallback. Testing this is manual: on Linux the menu item should open the tracker page, and on Windows behaviour should be unchanged.